Two problems with the app automation router. First, every call to the tap or the audit-reading tools is written to the audit log along with its full output. So each audit read copies the earlier entries into a new entry, and the log grows from reading it. Second, app.set_value on a key the app doesn't know still sends a consent prompt to the user before it fails. Reads should be audited without their output. An unknown key should be refused as unknown_key before anyone is asked.

Right now the router builds the audit entry from Record(result) for every tool. For app.tap, app.audit.tail and app.audit.search that result is the log or the tap itself, so each read embeds the previous entries. The audit then quotes itself, and each tail is larger than the last. I'll add a read flag for those three names. For successful reads I'll write an empty record and keep the call, the element, the caller and the success bit. Errors still get Record(result), because an error message is small and useful. I'm deliberately not redacting with ResultCodes.RedactedValue. That constant means "secret was hidden", and nothing is secret here. An empty record is plainer. The test should read the tail with max 1 after a previous tail and check that the newest entry's Detail is an empty string.

The consent path is the second fix. In the gate, once approval passes and app.set_value isn't already allowed for the session, it goes straight to _consent.RequestAsync, even for a key that doesn't exist. I'll probe the key first with _surface.GetValueAsync, the same check app.get_value makes. If the probe fails with a detail starting with ResultCodes.UnknownKey, I return that result through From. Any other failure of the probe falls through to consent as before, so only a truly unknown key is short-circuited. In the host test, the set_value call that expects "Rejected" now needs a registered key. Without one, the new check would answer unknown_key first. A separate call with an empty control should pin the unknown_key refusal.